The message encryption class hard-codes the AES-GCM sizes as bare numbers. The 32-byte key length, the 12-byte nonce length and the 16-byte minimum ciphertext length are repeated across generation, HKDF derivation and structural validation. The AES-GCM helper used alongside it already defines these sizes. So the two can drift apart, and a reader cannot tell which 32 means "AES key size" and which means something else. I want every place in this class that means an AES-GCM key, nonce or tag size to take that size from the one place that defines it, with no change in behaviour.

In CryptoMessagerie the content key comes from RandomNumberGenerator.GetBytes(32). The message and envelope nonces come from GetBytes(12). Deriver expands the content key to 32 bytes with HKDF. The KEK derivation calls HKDF.DeriveKey with a length of 32. The structural check rejects a message unless its nonce and every envelope nonce are exactly 12 bytes long and its ciphertext is at least 16 bytes. All of these values describe AesGcmOutils: the key it accepts, the nonce it expects and the tag it appends. Yet none of them refers to it. If the helper's sizes ever change, this class would still generate, derive and accept the old sizes. The failure would show up far from its cause.

AesGcmOutils already exposes TailleCle, TailleNonce and TailleTag, so I use those directly instead of adding private constants here. A second set of local constants would only recreate the duplication one level up. I don't need to touch any other file for this. Because the checks use property patterns, each value must be a compile-time constant. The nonce check `is not { Length: AesGcmOutils.TailleNonce }` and the relational `>= AesGcmOutils.TailleTag` only compile if these are const fields. If any of them is a static readonly, the build fails, so I need to confirm that.

I am deliberately not replacing every 32 and 48 in the file. The Engagement length check stays at 32. The commitment has its own size, which probably comes from its hash or MAC output and not from the AES key size. Tying it to TailleCle would suggest a link that doesn't exist. The envelope CleChiffree check at 48 is really the key size plus the tag size. I leave it as a literal for now. Writing it as a sum would be clearer, but I'd rather keep this change to the one-to-one swaps. It still deserves a second look. The comment about the 16-byte GCM tag stays accurate, since the bound it describes is now the tag constant.

With the current constant values, behaviour should be identical. Key, nonce and KEK lengths are unchanged. The accept/reject boundaries in the validation method are unchanged too. A 12-byte nonce is accepted and 11 or 13 is rejected. A ciphertext of exactly tag length, meaning an empty payload, is still accepted, and one byte less is rejected. Empty or null arrays are still rejected by the property patterns.

For tests, I want the existing round-trip encrypt/decrypt tests to keep passing unchanged. I also want validation tests pinned at the edges: a nonce one byte short and one byte long is rejected, for both the message and an envelope. A ciphertext of exactly the tag size is accepted, and one byte shorter is rejected. Expressing these sizes through the AesGcmOutils constants keeps the tests in step with the code if the helper ever changes.